When a WebCommand call fails, the caller often never learns of it. ExecuteNonQuery reports 0 rows for any server-side error except an unauthorized token. When the request itself fails, the other asynchronous calls never invoke their callback. Callers such as the upload helper therefore cannot tell a failed write from an empty one. Errors should reach the callback's result as an exception.

In ExecuteNonQuery, the result delegate reads the response with WebReader.ReadNonQuery. It returns the count when exception is empty and throws NotAuthorizedException on "401". For any other exception string it quietly returns 0, so a SQL error looks like "no rows changed." I want it to throw a WebException carrying result.exception, matching the WebException that ExecuteReader already surfaces. In the two other request paths, r.EndGetResponse(ar2) runs bare inside the Action. A transport failure there throws out of the async continuation and the callback is never called. I catch WebException around EndGetResponse and hand the callback a WebResult whose delegate rethrows it, then return. I do this instead of swallowing the error, so that the failure appears when ReadResult is called, as it does elsewhere.

Callers now have to handle the throw. The upload helper should wrap ReadResult and route a WebException to its Error path. Other callers of these methods probably need a look as well. The persistence test should assert that a bad UPDATE throws WebException from ReadResult instead of yielding 0.